The bot's move search sometimes lists a move with a score the board would not give it. This happens when a perpendicular pass starts on a tile laid in the same move. The search scores that tile at its printed value. It ignores the premium square the tile sits on, for example an A on a triple letter or an S on a double word. It also ignores that a blank may have to stand in for a letter the rack lacks, as with the X of AX. Every listed move should score exactly what the board scores for it, so the bot ranks and reports moves honestly.

When the search reaches a cell in `grid` that is not '?', it walks the whole run of tiles, across along y in one branch and down along x in the other. It adds `GetTileScoreForGridPosition` for each tile, with no premium and no change to `wordFactor`, on the assumption that every tile in the run was already on the board. That assumption fails when the perpendicular search starts through a tile laid in this move. Such a tile is in `grid` but not in `gridMatrix`, and a newly placed tile has to take its square's `LETTER_FACTORS` and `WORD_FACTORS`. Scoring it at face value under-scores moves that cross premiums.

I use `gridMatrix[..] == '?'` to tell the new tiles apart from the old ones inside the existing loop, rather than restructure the walk. For a new tile, I multiply its letter score by the letter factor and fold the word factor into `wordFactor`. There is one more edge case. If `tempRack`, uppercased, does not contain the letter, the tile could only have come from a blank, so I score it as `Constants.LETTER_SCORE[26]` times the factor. When the rack does hold the letter, I keep the printed value. That is a guess, because a listing does not say where the blank went. Old tiles keep their printed value as before. The same fix has to go into both the vertical and the horizontal branch, since they mirror each other.

The test should lay TAT and then ACTS so that a search with a blank in the rack produces moves such as AX down at (3,10). It should then check every listed move against the board's own scoring for each legal blank assignment, which covers the triple letter at (9,9) and the double word at (4,10). It should also assert that AX is among the moves, so the blank case is really exercised.